The configuration editor's "has something changed?" check treats the GetSurcharge clientid and siteid fields differently from every other int field. They are compared as text, so a grid value such as "007" counts as different from a stored 7. The dirty check then reports changes that are not there. Other int fields already ignore leading zeros. I want these two fields to behave the same way, so the editor's change detection is consistent.

The comparison method builds one long chain of checks between current.Config and the grid rows fetched by name. Int fields go through GetGridIntValue and are compared as numbers. The exception is Transact.GetSurcharge.clientid and siteid, which call ToString() on the int and compare that against the raw string from GetGridValue. So "007" versus 7, or any padding or formatting difference the user types, is flagged as a change. The comment above the chain even documents this as a special case. Nothing in the comparison itself suggests the text comparison is wanted for these two. It reads like an oversight.

The fix is to use GetGridIntValue for both fields, as the other int fields do, and to drop the sentence in the comment that describes the exception. The rest of the comment stays: the note about key names having to match AsDictionary rows, and about ordinal string comparison. One edge case still needs a look. It is what GetGridIntValue returns for an empty or non-numeric cell. If it falls back to 0, then a config value of 0 against a blank cell now reads as unchanged, where the text comparison would have flagged it. A test should edit clientid to "007" when the stored value is 7 and assert that no change is reported. It should also assert that a real numeric change, such as 8, is still detected for both clientid and siteid.